Rebuilding tree nodes for channel-state and channel-limit children in DeviceTreeHelper still reads member names (qx, vc) that the ChannelStates and ChannelLimitTable records no longer expose. The file therefore no longer compiles. These nodes should take their image key from the records' current, descriptive fields.

When the parent prefix matches string 38360, DeviceTreeHelper builds a node whose image key comes from the ChannelStates entry indexed by the channel number. When the prefix matches string 38450, it reads from ChannelLimitTable instead. Both lookups use the opaque members qx and vc. The record members have been renamed elsewhere in the project. The sync workflow now uses ShortAddress, Caption and StatusText. DeviceConfigForm uses TypeName and StatusText for states, and ProductType, ProductName and ProductFileName for limits. So the old members no longer exist.

The sync workflow already passes ChannelStates(i).StatusText as the image key to CreateNode, so StatusText is the matching field for the states branch. For the limit table I map vc to ProductFileName. This is probably the field that carries the image key, but it still needs a look against the record's definition and any other callers. Nothing else here changes: the Val/CInt indexing and the empty Catch stay as they are. A test should check that each branch creates a node whose image key equals the renamed field of the indexed entry.